Several trade views in the GroupTrade client each build a TraderInfo and push it onto the UI thread with their own Dispatcher.Invoke block when loading a snapshot. The copies drift apart. The wanted outcome is one shared insertion behaviour, with the ordering preserved exactly as today.

Right now, in this snapshot loop, every entry that passes the filter gets wrapped in a new TraderInfo. That wrapper is then inserted at index 0 of TraderInfos inside a synchronous Dispatcher.Invoke. Because Invoke blocks until each insert finishes, the final order is fixed, and it is the reverse of the snapshot. The same block, with small differences in style, appears in sibling views. I am routing this site through AddNewTraderInfo(obj) instead of keeping an inline lambda. AddNewTraderInfo probably already exists in a shared place or is being added alongside.

What matters is that the helper keeps Invoke, not BeginInvoke, and still inserts at 0. If either changes, the order stops being deterministic or flips. I still need to check the helper against both points. The comment stays, reworded to say the ordering now comes from the helper. A test should load a known snapshot and assert that TraderInfos ends up in reverse order, and that entries hitting the continue filter are skipped.